When someone searches LibraryThing with a query like "ISBN 978-3-16-148410-0", the entry it returns keeps the whole raw query as its ISBN and in its Info text. It should keep the clean ISBN that was actually looked up, so stored entries are correct and usable.

The LibraryThing service already pulls an ISBN out of the query, in the variable isbn. The request is built from that isbn, and the new test checks this with "isbn=" + Isbn in the first requested URL. But when the entry is built, Info starts as "ISBN " + query and Isbn is set to query. A plain ISBN query hides this. A query with a prefix and hyphens puts that whole text into the entry. The fix is to use isbn in both places and to rewrite the comment so it says "the ISBN found in the query". Info still starts with "ISBN ", so it is never empty, and the type 16 facts are still joined with "; ".

The test searches for "ISBN 978-3-16-148410-0". It checks that a single entry comes back, that the request carried the isbn parameter, and that entry.Isbn and entry.Info hold the ISBN that was looked up and not the raw text. In the same file I also pin down the Open Library cover case. A search that answers with no docs must give a null cover for an unknown ISBN, so that path is stubbed and does not depend on an unanswered request.